The settings-panel setup in UIManager reads the music and sound preferences through redundant ternaries such as "== 1 ? false : true". The overlay flash also assigns its fade tween to a local that nothing uses. These patterns are noise, and the music inversion is hard to read at a glance. The code should say the same thing plainly. The toggles must start in the same states, and the flash must look and block input exactly as it does now.

For the music toggle, UIManager currently sets isOn to "GetInt("isOpenMusic", 1) == 1 ? false : true", and for the sound toggle to "== 1 ? true : false". Both ternaries are just the comparison or its negation. I'll write the music one as "!= 1" and the sound one as "== 1". The music toggle is deliberately inverted, with isOn meaning muted, and OnMusicChange relies on that, so I must keep the inversion rather than make it match sound. Any stored value other than 1, not just 0, should still start the music toggle on and the sound toggle off, and both comparisons keep that. The default of 1 stays. In the overlay-flash method, the "var tweener" result of DOFade(...).SetLoops(2, LoopType.Yoyo) is never read, so I'll drop the local and keep the call unchanged. The raycastTarget handling is untouched, so input still stays blocked afterwards.

I'm doing the same cleanup elsewhere: SoundManager's preference reads, the pool callbacks, PlayerController.SlowSpeedChange's redundant locals, and RoadManager reusing roadObjects[i]. Nothing there changes behaviour. A test should check the initial isOn of both toggles for stored values 1, 0 and missing, and that the flash still fades to 0.5 and back over 0.2 s.